The ERP test preset always points at the fixed sandbox host, so anyone with a different test site has to edit code. The test host should be configurable through a setting, with the current sandbox host kept as the fallback when the setting is absent.

Today ErpAuth.FromTestEnv builds an ErpAuth and fills Site, Realm, ConsumerKey and ConsumerSecret with literals. It never reads configuration, so the test site cannot be redirected without a code change. I want only the host to come from configuration. I'll read the setting jalvirio-erp-test-site through One.OneProgram.Settings. If it yields null, Site falls back to the existing sandbox literal. Realm and the key/secret placeholders stay as they are. The comment in the method has to change too, since it currently says the preset never reads the configuration.

The null-coalescing fallback keeps the preset's promise that it never throws, provided Settings returns null for a missing key rather than throwing. That needs a check, and so does what an empty string yields, because an empty value would pass through as the Site. A test should pin two cases: the sandbox host when the setting is unset, and the configured value when it is set.